In the fish hint text, the boolean that decides whether to append "or better" / "lub lepsza" after the rod name has a misleading name that reads as the opposite of its meaning. Rename it so the clause logic is clear, with the output text left as it is.

When a fish needs a minimum rod tier, the hint looks up the rod name through RodCatalog.Find for the given language. If no rod is found it falls back to a tier phrase. It then appends " or better" (or " lub lepsza" in Polish) unless the required tier is at or above CatchabilityAudit.BestRodTier. The flag for that check is called betterEnsures, which tells a reader nothing. Worse, it suggests "a better rod is ensured", which is close to the opposite of when the suffix is left off. The condition really means the required rod is already the best one, so nothing better exists. I'm renaming it to isBestRod, which states that directly and makes the ternary read naturally.

The comparison stays >=. That means a tier above BestRodTier also counts as best and gets no suffix, so the behaviour does not change. This is a rename of a local variable only, so nothing else in the file needs to move. Existing tests on the hint text should still pass: a top-tier fish gets the bare rod name, and a lower tier gets the "or better" suffix in both languages.